A shape or picture frame set to a rounded rectangle does not survive a save: it is written out as a plain rectangle and its corner adjustment is dropped. Reading a file whose shape uses the roundRect preset also does not give back a rounded rectangle. The PDF export then draws such a picture with square corners. A user should be able to set `AutoShapeType.RoundedRectangle`, save and reopen the file, and export to PDF, and keep the rounded corners and their adjustment each time. Other presets read from a file must still be written back unchanged.

Today ToShapeGeometry turns an AutoShapeType into the preset written to a shape's spPr or a picture's frame. It names the brackets, braces, arc, line callouts and inverse line, with the fourth line callout written as the third. Everything else falls to rect. There is no RoundedRectangle member on AutoShapeType yet, so a rounded frame has nothing to be written as except rect. I am adding that enum value with number 5 and mapping it to roundRect here. The summary comment needs to list it as well.

Writing is only half the job. When a file is read, the preset has to turn back into an auto shape type, or a roundRect frame will not reopen as a rounded rectangle. I am putting the reverse mapping next to ToShapeGeometry so the two lists stay side by side and are easy to compare. It covers rect, roundRect, the brackets and braces, arc, every callout variant and lineInv. Any other preset becomes NotPrimitive, so the geometry that was read is written back as it came in rather than being forced to a rectangle. The mapping is not exactly symmetric: borderCallout3 reads back as LineCallout3, not the fourth callout, because the file format has only three. That is acceptable.

The adjustments also need their units settled. Most adjust values are fractions in 100000ths, but an arc's first two adjustments are angles in 60000ths of a degree. So I am adding a small predicate, keyed on type and index, that tells the reader and writer which scale to use. Without it, an arc's angles would be scaled as fractions. The new preset-defaults table gives roundRect an adj of 16667, and the PDF picture frame uses 0.16667 when a shape has no adjustments, so those two values agree.

Connectors go through the same kind of preset lookup. The shape code currently calls LineDashConverter.f with the connector format and a member named `a`. The geometry defaults come from a lookup whose purpose is unclear. I am adding three connector helpers here. One picks straightConnector1, or a bent or curved preset chosen by segment count, with the count clamped to 2 through 5. The other two recover the connector type and the segment count from a preset, returning Straight and 2 for anything outside the bent or curved ranges. All three rely on the enum's order, with two of them adding or subtracting offsets from bentConnector2 and curvedConnector2. I need to confirm that PresetShapeType declares bentConnector2 through bentConnector5, and curvedConnector2 through curvedConnector5, contiguously and in order. I keep the class's short internal method names to match the rest of it.

Several callers change along with this. The shape code moves to PresetGeometryDefaults.ForPreset and ForAutoShape. It also reads the connector's segment count through a named ConnectorKind and the style reference through named FillFormat and LineFormat members. The picture format gains a corner radius for the PDF export: the first adjustment limited to the range 0 to 0.5, multiplied by the shorter side. The reading path still needs a look to make sure it calls the new reverse mapping instead of assuming rect.

Tests should cover these points:
- A picture and a shape set to RoundedRectangle save as roundRect and reopen as RoundedRectangle, keeping a non-default corner adjustment.
- A fresh rounded rectangle defaults to 16667.
- An unrecognised preset such as a star reads as NotPrimitive and writes back unchanged.
- An arc's angles survive a round trip without being rescaled.
- Bent and curved connectors with 2 to 5 segments round-trip, and an out-of-range count is clamped.
- A rounded picture in the PDF export gets a radius of the shorter side times the corner value, and a plain rectangle gets zero.